The ring-generation code in the Geometry namespace uses System.Math and Convert for float math. That pulls in System only for this and mixes styles with the rest of the Unity code. The math should use Unity's own float helpers, and the ring geometry must come out unchanged.

Right now the angle step for the ring points is computed as two times `(float)Math.PI` divided by `Convert.ToSingle(pointsPerRing)+1`. Each theta then multiplies that step by `Convert.ToSingle(ringPoint)`. Those are the only things tying the file to `System`. `Mathf.PI` is already a float, and an int mixed with a float in arithmetic converts implicitly. So I can use `Mathf.PI`, drop both `Convert.ToSingle` calls and remove the `using System;` line. Precision might shift a tiny bit: `Mathf.PI` is a float constant, while `(float)Math.PI` casts the double, and these should give the same value.

One thing to watch is `pointsPerRing+1`. It now adds as an int before converting, whereas before `pointsPerRing` was converted to float first and the 1 was added as a float, which gives the same value for ordinary point counts. I'll check that nothing else in the file uses `System`, like `Math` or `Convert`, before I remove the using. A test should confirm the generated ring positions and normals stay the same for a few values of `pointsPerRing`.